The stock audit and stock transfer part of the app-context layer no longer builds against the current data-access layer and shared enumerations. The database context now returns its results through ref parameters instead of out, and the audit status, transfer status and payment enumerations have new names and members. This file still uses the old forms. It needs to compile again and behave as before. Its own public lookup methods should follow the same ref convention as the rest of the app context, so callers see one consistent style across the layer.

Today every lookup in this file calls the database context with out arguments: GetItemsStockAuditDetailsList, GetItemStock, GetList, GetItemsStockTransfersList, GetItemsStockTransfer, GetItemsStockTransferDetails, GetItemsStockTransferDetailsComplete, GetItemsStockTransfersHeadOfficeList and GetNextMaxId. The file also uses enItemsStockAuditStatus with State_ members, enPaymentType.Cash and enItemTransferStatus. The neighbouring app-context classes are already moving their calls such as GetProduct, GetItemVariants, GetMaxId and GetFirstOrDefault to ref, and they use names like enItemType.PRODUCT and enSyncEntity.Item. So the data layer's signatures and the enum names have changed underneath this file, and it breaks.

The fix is to pass ref wherever the context now expects it, and to point each enum use at its new name. For the enums, State_Completed becomes enItemStockAuditStatus.COMPLETED in ApproveItemStockAudit. Cash becomes enPaymentMode.CASH on the generated purchase order. State_Verified and State_Dispatched become enItemStockTransferStatus.VERIFIED and DISPATCHED in the verify and dispatch paths. enPurchaseOrderStatus.State_Completed keeps its name, so I leave it alone.

The open-audit query needs the most care. Its summary says it lists audits that are new, open or pending approval, and it builds the three integers into an IN clause. The renamed enum gives me OPEN, VERIFIED and Pending to fill the three slots. I still need to check those integer values against the old New, Open and PendingForApproval values. If they differ, either the summary or the selected members has to change, because the query matches on raw integers and a wrong member would quietly change which audits show up.

For the public methods I could keep out on this file's own API and only switch the inner calls. That would leave this class out of step with the ref-based methods around it, such as GetItemsStockTransferOnly, which already takes its result by ref. So I switch GetOpenItemsStockAuditEntries, GetItemsStockTransfersList, GetItemsStockTransfersHeadOfficeList, GetItemStockTransferDetails and GetNextStockTransferSerialNumber to ref, including the totalPages counters.

Every caller of these methods then has to pass ref, and ref requires a definitely assigned variable. Callers that declared an uninitialized List, DataTable or int for an out argument will need an initial value such as null or 0. The local variables inside this file are already initialised to null before each call, so they already meet that requirement. Some methods reset their output at the start, for example the new list in GetOpenItemsStockAuditEntries and GetItemStockTransferDetails, so whatever a caller passes in is discarded there. The verify path assumes a successful GetItemsStockTransfer always returns a row. Under ref, a failing or missing lookup would leave the null I passed in. That behaviour is not new, but I should confirm the context still fills the reference on success.

Tests should first confirm the file compiles against the updated context. Beyond that, they should check these behaviours. ApproveItemStockAudit acts only on an added audit whose status is COMPLETED, and the purchase order it creates carries the cash payment value. The open-audit listing returns exactly the intended statuses and leaves out completed audits. Verify and dispatch write the VERIFIED and DISPATCHED status integers. A blank transfer id in GetItemStockTransferDetails returns Success with an empty list. Paged transfer listings still fill totalPages through the ref argument.